The code that saves mails related to a project comment spells out the relation type's full namespace path every time it builds or passes a list of relations. This makes the add and remove paths and the save method's signature long and hard to scan. They should use the plain type name, consistent with the rest of the file, without any change in behaviour.

When a mail is linked to a comment, the code builds lists of ProjectCommentMessageRelation and hands them to SaveRelatedMails. The same happens when a mail is unlinked. Right now every one of these lists except the add list, which gets its type from ToList, and both parameters of SaveRelatedMails, spell the type as Message.Types.Project.ProjectCommentMessageRelation. The relations themselves come from CreateProjectCommentMessageRelation on each message, and that part does not need to change. The long prefix adds noise, and the word Message also appears as a member name in the same expressions (x.Message, projectMessageVM.Message). That makes the lines confusing to read and could probably make name lookup ambiguous inside the class.

I am only changing the type spelling at those sites, not the logic. Both add and remove still go through SaveRelatedMails with one list empty. Since no other file changes, the short name has to resolve to the same type through what the file already imports. I still need to check the using directives at the top for that. I also need to check that no other imported namespace declares a ProjectCommentMessageRelation, because that would make the name ambiguous or bind to the wrong type. Runtime behaviour should not change, so the real check is that the project builds cleanly. Existing linking and unlinking of mails should still save the same relations.